A rule's location filter should be checked only against the schedule's mining locations. A rule that names a dump, or any other non-mining holder, should fail validation with the rule-location error. The match-all filter should still be accepted.

Today the rule validator filters Schedule.MaterialHolders with MaterialMovementHelper.IsMiningLocation and passes that to the holder-based CheckFilter. I want the candidate set to come from the schedule helper that gathers material holders with dumps excluded. On top of that, the mining-location test has to be applied as a predicate. So I'm giving CheckFilter an overload that takes a holder sequence plus a predicate. It applies Where(predicate) and hands off to the existing holder overload, which keeps the matching and the invalidItems reporting in one place. Inlining the Where at each call site would also work, but then every caller repeats the narrowing.

A null predicate makes Where throw, and I think that is acceptable here. The match-all filter with AllowAll should behave as before. Two other fixes go in at the same time. AddLocation tests Mining in both branches, so fill locations never register. Heading names now come from GetDevelopmentLocations(All), whose exact contents I still need to confirm. Tests should show that a dump name in Locations yields RULE_LOCATION, that a mining location passes, and that match-all passes.